The publish-time validation of a procedure reports its problems under numbered codes and under categories such as "Warning", "Error", "Warning_NoLocation" and "Error_Link_InvalidLink". These say little about the actual problem and often contradict it: a blank step title carries an "Error" number but a warning category, and an invalid report name is filed as an invalid link. Anyone reading the error list or the code cannot tell what went wrong without looking up the number. Each reported problem should be identified by what it is, and grouped by what it concerns: a step, the procedure, its connections, or the report.

Today each check in this validator creates a CalculateError with a category from CalculateErrorType and a code from ErrorCode. The codes are Validation_Warning_N, Validation_Error_N or, for the report name, Validation_Report_Name, and the number prefix does not line up with the category. Validation_Error_8, for a blank title, is raised as Warning. Validation_Warning_16 and Validation_Warning_17 are raised as Error. Validation_Error_12, for a link step whose WorkflowID is Guid.Empty, is raised as Warning. The report-name check uses Error_Link_InvalidLink, although it has nothing to do with links. Neither half of the pair tells a reader what the problem is, and the comments in the connection checks have to spell out "warning 10", "warning 11" and "warning 12" to make sense of them.

I want both halves to describe the problem. The category should say what the problem concerns. Orphan steps, blank titles and link steps without a workflow concern a step. A missing start step, extra unreachable start candidates and the lack of any TerminateGroupStep concern the procedure. Too few connections, a missing connection type, a duplicated one and mismatched types concern connections. The name pattern and the form rules for subgroups, links and branching concern the report. The codes get names like OrphanStep, NoStartStep, NoTerminators, NotEnoughConnections, MissingConnection, MultipleConnections, ConnectionMismatch, FormSubgroup, FormLink, FormMultipleOutcome, InvalidReportName and LinkNoWorkflow. I also considered keeping the numbers and only fixing the categories, but the numbers carry no meaning on their own, and the comments here prove that readers need them spelled out.

The conditions themselves should not change. Each check keeps its test and its constructor shape, including the ID-based overload with the false flag, the trailing true on the blank-title error, and the MessageParameter set on the missing, duplicate and mismatch connection errors. Two existing quirks carry over as they are. The report check gives the same code for a step with MaxConnections above one and for a DecisionStep, so a decision step that also branches still yields that code twice. The loop over steps other than the start step is commented "Not reachable", but I am naming its code MultipleStartSteps. I need to check what allItems actually holds before I settle on that name.

One edge case: the decision-step check for a connection without a ConnectionType raises MissingConnection without a MessageParameter. The per-type check raises the same code with one. Whatever turns the code into message text has to cope with the parameter being absent, as it presumably does now for Validation_Warning_10. I will update the two comments that cite warning numbers so that they name the new codes.

Beyond this file, the CalculateErrorType and ErrorCode enums themselves must change. The resource strings or lookup tables keyed by the old codes probably need renaming, and anything that filters, sorts or picks an icon from the category needs a look. Code that once treated Error differently from Warning, for example to block publishing, may rely on a severity that these categories no longer express. I have to find those places and decide what they key on now. Anything that persisted or displayed the numeric codes would also be affected.

Tests should pin each condition to its code and category. A procedure with no start step should give NoStartStep under Procedure. A procedure with no terminate group step should give NoTerminators. A step with a null StepNumber should give OrphanStep. A null report name should give InvalidReportName under Report. Missing and duplicated connection types should give MissingConnection and MultipleConnections, with the type as MessageParameter. Mismatched types should give ConnectionMismatch, with the comma-joined list. A decision step inside the report should give FormMultipleOutcome, and a link step with an empty WorkflowID should give LinkNoWorkflow.